Group rows in the gridview renderer should work as collapse/expand headers. Today the title cell's type depends on the summary setting: MERGED_ONLY_TITLE when summaries are shown, FULL otherwise. So whether a group header gets the toggle behaviour depends on an unrelated flag. Every group title cell should be a collapse/expand cell, whatever the summary setting, so users can fold and unfold groups the same way every time. The row classes should also keep building against the framework's consolidated cell, repeat-mode and unit enums.

The group row builds its cells from the outermost visible group inward. Until it reaches its own group, it adds indentation cells marked ECellType.IDENTITATION. At its own group it adds three kinds of cell: a title cell holding mGetObject(), an empty cell whose content is mGetVisibleValue(), and then per-column summary cells that take their layout from pSummaryLayout. The title cell's type is chosen by _showSummaryYN. That ties the header's role to whether summaries are on, and neither resulting type says "this cell toggles the group".

The framework is moving to a shared set of enums. Repeat modes are becoming ALL and NOTSET, and table height and width checks are moving to EUnitType.NOTSET instead of separate NONE members. The cell type for group titles needs to name its purpose, so I am setting the title cell to ECellType.COLLAPSE_EXPAND unconditionally. I could keep the conditional and swap in the new member for one branch. But that would still leave the toggle missing whenever the other branch applies, so I am dropping the ternary. The summary column lookup and the summary cells are untouched, so summaries still appear beside the title when they are enabled.

While I am in this file, I am shortening the NRender.NRows.Cell and NRender.NRows.Row references to plain Cell and Row. The class already lives in the NRender.NRows namespace, so nothing resolves differently. The record and header row classes get the same cleanup.

Other code probably switches on MERGED_ONLY_TITLE or FULL, such as the cell renderer or report export. It needs a look, so that a group title no longer falls into a default branch and COLLAPSE_EXPAND is actually handled. A test should build a gridview with nested groups and check two things: with summaries on and with summaries off, the title cell of each visible group row has type COLLAPSE_EXPAND. Indentation cells should stay IDENTITATION. The test should also confirm that header rows still get the ALL repeat mode and other rows NOTSET.